In the single-phase pressure-gradient routines of the pipe flow method library, the local variable holding mass flow rate divided by flow area is called `vm`. That name reads as a mixture velocity, but the value is a mass flux. Anyone checking the friction and gravity terms against textbook formulas can misread the units and wrongly suspect the math. The variable should be named for what it holds, so the code can be checked directly against the physics. Results must not change.

Both `TotalPressureGradientOfSinglePhaseFlow`-style routine near the top and `FrictionPressureGradientOfSinglePhaseFlow` work out `stream.MassFlowrate.Value / HTFSUtility.FlowArea(diam)`. They pass it to `SinglePhaseFlow.ReynoldsNumber` together with the diameter and viscosity, and use it in the frictional term `2·f·G²/(ρ·D)`. Both routines store that value in `vm`. Dimensionally it is a mass flux G (kg/m²s), not a velocity. The expressions are right for G: Re = G·D/μ, and the friction term divides G² by density. Only the name misleads. A reader who takes `vm` as a velocity would expect ρ·v² and think a density factor is missing.

I'll rename it to `massFlux` in both methods and change nothing else. Another option is to convert to a true velocity by dividing by density, then rewrite Re and the friction term around it. That adds arithmetic, risks small floating-point differences, and leaves the Reynolds call passing something other than what its signature probably expects. Renaming is the smallest fix and keeps the numbers the same. I'll leave alone the second routine, which works out `fi` with Churchill and then overwrites it with Moody. That is separate behaviour and outside this cleanup.

Nothing outside these locals depends on the name, since it is method-scoped. I should still check whether the same `vm` pattern shows up in other single-phase helpers elsewhere in the file. A test should pin down that both methods return the same values as before for a few representative streams, inclined and horizontal, smooth and rough. The point is to confirm the rename is purely cosmetic.